The card in the Ashes set that reacts when its host ice is encountered trashes that ice too late. The trash should happen once the ice has strength 1 or less, and the encounter should still add a virus counter. Right now the ice survives one extra encounter and the counter is skipped on the encounter that trashes it.

The triggered ability fires on OnOtherEncountered when the encountered card is the source card's HostParent. It then picks between two lists of effects. If the host's GetFinalStrength() is at most 0, the list holds only a TrashEffect. Otherwise it holds a PlaceVirusCounterEffect(1). The threshold is one step too strict, so ice at strength 1 is never trashed, and the encounter that does trash gets no counter. The card should add its counter on every encounter and trash the host when strength is 1 or less.

The simplest fix is inside the existing lambda. I loosen the comparison to <= 1 and put PlaceVirusCounterEffect(1) in front of TrashEffect in the trash branch. I keep the counter first so it resolves before the host leaves play. That ordering still needs a check against how the trash flow handles hosted cards.

A test should cover host strength 2 (counter only), strength 1 (counter, then trash), and strength 0 (counter, then trash).